The expression binder still stops at the edge of C# 1.0. It rejects code that C# 2.0 programs use every day:

- `??` on a nullable left operand
- `new T()` inside a generic method or type
- `sizeof` on a user struct
- `*p`, `&x`, `p->f`, `p[i]` and `p++`
- operators and conversions that a class or struct declares itself

It also never checks generic method type arguments against their constraints. Each of these should bind with correct types and C#-style diagnostics, so that real-world C# 2.0 sources compile instead of failing with "not supported" or misleading errors.

Today the core binder handles each of these cases wrongly.

- A coalesce expression is accepted only when the left type is a reference type. A `Nullable(Of T)` on the left gets "Operator '??' cannot be applied to operands of type …".
- `DereferenceExpression` and `AddressOfExpression` go straight to `NotSupported` with "pointer operations (unsafe code)".
- `sizeof` on anything outside the predefined `TypeCode` table is reported as unsafe-code-not-supported.
- `BindUnary`, `BindBinary` and the compound-assignment path look only at primitive operators through `_provider`.
- An `AllocExpression` whose type is a generic parameter falls into the abstract/interface check or the constructor lookup, neither of which suits a type variable.

I plan to keep the core binder as the spine and add early exits that hand off to specialised routines in separate partial-class files. Pointers, user operators and the C# 2.0 extras can then live on their own without bloating this method. The alternative is to widen the primitive operator tables or the provider's coercion rules. That would blur two things: built-in semantics, and calls to `op_*` methods that the emitter has to treat as calls.

Order matters at each hook.

- The user-operator check runs right after the operands are checked and before primitive resolution, because C# prefers an applicable user operator.
- For compound assignment, the hook runs only after the target is known to be a value. It needs an out flag, because "handled" and "succeeded" are different answers.
- The nullable test in coalesce sits before the reference-type test, so the existing error is still reached for true value types.

For `sizeof`, a struct is not a compile-time constant, so `IsConstant` stays unset. I record the type in `Symbol` so code generation can emit the size at run time, and set the result to `Integer`. A managed type gets the C# message "Cannot take the address of, get the size of, or declare a pointer to a managed type". The result is also false in that case, so later binding stops.

The other pointer cases are smaller.

- Element access on a pointer target is diverted before the array logic.
- Member lookup uses the element type when the container is a pointer, so `p->f` resolves fields of the pointee.
- `IsVariable` treats a dereference as a variable, so `*p = v` and `(*p)++` are legal.
- The increment/decrement check accepts pointer operands next to numerics and enums.

Generic-related changes:

- For `new T()`, I only divert when `t.IsGenericParameter AndAlso Not t.IsValueType`.
- The delegated routine demands a constructor or value constraint and rejects arguments.
- After overload resolution succeeds, I verify the method's type arguments against their constraints before coercing the arguments. That way a bad inference is reported once, at the call.

Tests should pin down:

- `??` with an `int?` left side and with a plain `int` left side (the old error remains).
- `sizeof` of an unmanaged struct versus a struct holding a reference field.
- `&`, `*`, `->`, indexing and `++` on pointers.
- A user `operator +` chosen over the built-in operator, and `+=` using it.
- `new T()` with and without the `new()` constraint, and with arguments.
- A generic call whose inferred type argument violates a constraint.